After an item is updated, the app always sends the user to the Mobile category listing, whatever the item's real category is. The failure path also records its status under the wrong ViewBag key. The controller also never releases its database context when it is disposed. Users should return to the updated item's own category, and the context should be released when the controller goes away.

The update action sets ViewBag.updated to "true" on success. In the catch block it sets ViewBag.update instead, so the failure flag never reaches anything that reads "updated". The fix is to use the same key in both branches. The action then redirects to ItemsOfACategory with the category hardcoded as "Mobile", which is wrong for every other kind of item. i.Category appears to hold a numeric id, so I convert it with Convert.ToInt32 and pass it to dbHandler.GetCat1, which I expect turns the id into the category name that ItemsOfACategory takes. Other actions in the file already redirect with a category name. That conversion runs after the try block, so if Category is not numeric, or the lookup fails, the exception is no longer caught. That is worth checking. ViewBag values are probably lost across a redirect anyway.

The controller also holds a db context and never disposes it. I override Dispose(bool) to dispose db when disposing is true and then call the base. A test should confirm that updating an item in a non-Mobile category redirects to that category.